The pixels-per-inch routine holds the form type and form width in variables with one-letter or misleading names ("m" and "factor"). That makes the branching hard to read and to review. They should carry descriptive names, and the behaviour must stay exactly the same.

Right now the method reads nf.Item("FormType") into a string called "m". It compares that string against "pdf", "word" and "preprinted". For "pdf" and "word" it returns ppi as it is. For "preprinted" it reads nf.Item("FormWidth") into a double called "factor" and sets ppi to image.Width divided by it. The comment above says FormWidth is in inches, so "factor" hides what the value is. I am renaming "m" to formType and "factor" to formWidth. The comment then agrees with the code, and the division plainly reads as pixels over inches.

This is a rename of locals only, so every comparison, cast, early return and the final fallthrough stay as they are. The same cleanup probably suits other terse locals in nearby UI code, such as hint and selection holders or the index math in _GetIJ. A test only needs to confirm the results do not change: each form type, and an unknown type falling through to the default ppi.